Telemetry messages whose value is an array of unsigned 16-bit integers cannot be serialized. The `Datum` data contract only lists certain SQL Server types, `Exception`, `Version` and `string[]` as known value types, so a `ushort[]` value fails under `DataContractSerializer`. Such values should serialize and deserialize like the other supported types so the data is not lost.

`Datum` is a `[DataContract]` message, and its value is probably declared as `object`. The serializer only accepts polymorphic runtime types that are primitives or are declared as known types, for example through `KnownType` attributes. The current list covers the `Sage.SQL.Server` types (Authentication, Collation, Language, Protocol, SystemDatabase, Version), `Sage.SQL.Database.Version`, `Exception`, `System.Version` and `string[]`. An undeclared non-primitive type, such as `ushort[]`, makes serialization throw a `SerializationException` for an unexpected type. The fix is to add `KnownType(typeof(ushort[]))` to the attribute list, next to the existing `string[]` entry.

I am keeping the declarative attribute instead of switching to a `KnownTypes` provider method, because the class already uses attributes throughout and one more entry is the smallest change. The consumer side probably needs a look to confirm it uses this same contract, since both ends must know the type. Empty and null arrays should also round-trip. A test should build a `Datum` holding a `ushort[]`, serialize it with `DataContractSerializer`, deserialize it, and check that the element type and values match.